The line properties dialog in the WPF designer's property editors no longer builds. Its code-behind declares its own named-element fields, InitializeComponent and IComponentConnector.Connect, which clash with what the XAML build produces for the same window. It also still uses the old line direction and end cap enum members from Zendavio.SQL.Module, which have since been renamed. The dialog should compile again from its XAML and code-behind. Opening it for an existing line should select the right end cap, and confirming it should store the same direction, swap flag and end cap as before.

Today wfmLineProperties is a plain, non-partial class marked with a GeneratedCode attribute. It holds everything the XAML markup compile would normally emit: internal fields for every named element, a _contentLoaded flag, an InitializeComponent that loads the component by a hard-coded pack path, a _CreateDelegate helper, and an explicit IComponentConnector.Connect. That Connect maps connection ids 1 to 25 to elements and wires Loaded, the two button Clicks, btnLineColor.Checked, the four TextChanged handlers and cbxEndCap.SelectionChanged. With the XAML compiled as a Page, the build emits the same members into a partial class of the same name. The two then clash, either as duplicate definitions or because a non-partial class cannot be merged.

The clean fix is to make the class partial and drop all of those members from the code-behind, so the XAML owns them. I'd rather do that than keep the hand-written copy and take the XAML out of the markup compile. The hard-coded connection ids and the component path would silently drift out of step whenever someone edits the window. Keeping IComponentConnector in the declaration is harmless, since C# allows a partial class to repeat an interface.

The second problem is the enum names. The code compares and assigns enEdLineDirection.ledDefault and ledDown, and enEdLineEndCap.leecFlat, leecRound and leecSquare. Zendavio.SQL.Module probably now names these ldLTRB and ldLBRT for direction, and lecButtEndCap, lecRoundEndCap and lecSquareEndCap for end caps. The mapping has to keep the meaning, not just the spelling. In the coordinate-to-setup code, the case with x1 <= x2 and y1 <= y2 runs from top-left to bottom-right, which is ldLTRB. The case with y1 > y2 runs from bottom-left to top-right, which is ldLBRT. The two swapped cases keep the same pairing they had before, with swap set to true. In Setup, the check that used ledDefault becomes ldLTRB. Flat maps to the butt end cap, and the round and square caps map by name to cbxiEndCapRound and cbxiEndCapSquare in both directions.

Several things still need a look. The XAML's x:Class must be this namespace and class. Its x:Name values must match every field the code uses: wfrmLineProperties, btnOK, btnCancel, btnLineColor, rctLineColor, edtLineWidth, the four edit boxes, cbxEndCap and the three ComboBoxItems. The handlers the old Connect attached must be declared in the XAML itself, or those events silently stop firing. SpinEdit must resolve through the XAML namespace mappings. btnLineColor_ContextMenuClosed was never hooked up in Connect, so wherever it gets attached today should stay as it is. The old InitializeComponent loaded from a "/BrimeRelWpf;component/..." path. The emitted one will use the real assembly name, which is probably the intent, but it is worth a check. Some usings, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, may become unused, which costs nothing.

A test should pin down the geometry round trip. There are four point arrangements: both coordinates increasing, only y decreasing, only x decreasing, and both decreasing. For each, the dialog should produce ldLTRB/false, ldLBRT/false, ldLBRT/true and ldLTRB/true respectively. Equal coordinates should fall into the first branch, because the comparisons use <=. Calling Setup with each end cap value should select the matching ComboBoxItem, and reading the selection back should give the same enum value. When nothing is selected, the code falls back to fLastEndCap, and the test should cover that too. A smoke test that constructs the window is also worthwhile. It shows that InitializeComponent finds the XAML and that the named fields are non-null.